Preparing the statement workspace makes it pop up as a modeless window on its own, so a host that wants to show it modally, or a test that drives it without a visible window, cannot do so. Preparation should only get the window ready and leave showing it to the caller. The account validation for general-ledger lines also has to keep working with the module enumeration as it now stands.

Right now, the preparation method runs the summary step, which can return false and abort. It then calls cloneColumns() and finishes with Show(). The comment just below says the batch is popped after OK when the form is modal, and by VisibleChanged when it is modeless. So the method already assumes either mode can be used, yet it forces modeless by showing the form itself. A caller that then calls ShowDialog on a form that is already visible gets an exception from WinForms, and a test host ends up with a live window it never asked for. I'm dropping the Show() call so preparation only sets up data and columns, and the caller chooses Show or ShowDialog. I'll need to check every caller that relied on the implicit show and make sure it now shows the form itself.

In the account validation, the general-ledger branch compares tran.Module to CashBookTransactionAccountModule.GLAccount in two places: the "Account not found." lookup against GLAccountList and the sub-account check through Util.GetGLAccountHasSubAccounts. The enumeration's GL member is now called GL, so both comparisons switch to that name. The behaviour stays the same. A test should confirm that preparing the workspace does not make it visible, that ShowDialog works after preparation, and that an unknown GL account or a GL account with sub-accounts still sets the column error.